The frame-size check in the syteria namespace is hard to read. The two numbers it extracts after the "X" are held in variables called text and text2, and the parsed values in result2 and result3, which says nothing about their roles. Rename them so a reader can see which is the first and which is the second number, without changing how the check behaves.

The code first cuts framesize to the part after the uppercase "X". It then collects a leading run of digits and dots into text, skips any separator, and collects the next such run into text2. If both are non-empty and both parse as doubles, it returns true when the first is greater than the second. The logic is fine. The names are the problem. text and text2 look interchangeable, and result2 and result3 suggest there are other results nearby, which makes the comparison result2 > result3 easy to misread. I am renaming them to firstNumber, secondNumber, first and second, and updating the comment that mentions "text empty" so it stays accurate.

I am keeping this strictly a rename. Known quirks stay as they are: Substring throws when no "m" follows the "X", a lowercase "x" is not matched, and a leading non-digit gives false. Restructuring the code, for example with a regex, would risk changing those behaviours, so I am not doing it. Nothing outside this block should refer to these locals, but the file still needs a quick look to confirm. Existing tests on inputs where the first number is greater, equal, or smaller should pass unchanged.